The Inventor add-in no longer builds cleanly against the current Mechatronic contracts. Several files import LogEntry as if it were a namespace, although it is a type, and some imports point to namespaces or aliases that are probably gone or unused. The add-in should compile again and behave exactly as before, with its logging calls still resolving the way they do now.

This collaboration file imports Melnotro.Designer.Mechatronic.Contracts.LogEntry with a plain using directive. Its logging members, though, are reached as if LogEntry were a namespace. If LogEntry is a class, a plain using cannot bring its nested or static members into scope. A using static directive can, and that keeps every call site unchanged. Rewriting each call as LogEntry.Something would also work, but it touches far more lines for the same result. The other files that import LogEntry need the same one-line switch, and the BoardConstructor import elsewhere has the same type-versus-namespace problem.

While I'm in this using block, I'll also drop Plugin.Server.EventArgs and the Transform alias to Mechatronic.Utils.Transform, since they are probably leftovers. The alias needs care. Mechatronic.Utils is still imported, and Inventor probably has its own Transform type. Any bare Transform left in the file could then become ambiguous, so I need to confirm nothing here still uses it. The check is that the add-in compiles with no ambiguity errors and that log output still flows through the same LogEntry members.